Several tests set up sending to a particular notebook by hand. Each one sets the sending method, the notebook GUID and the notebook name on the settings, then imports them into the plugin. The same four lines are copied in each test, so they are easy to get wrong and hard to change. I want one shared way to configure this.

Right now every test that needs the button to target a notebook writes the same block. It sets ss.intSendingMethod to 2, fills strNotebookGuidValue and strNotebookNameValue, and calls Helpers.Import. This shows up in the test that checks the note lands in a created notebook, in the test that uses a nonexistent notebook GUID with the name "Gone", and in the many-files test. The magic value 2 is repeated each time. If the meaning of the sending method or the import step ever changes, every copy has to be found and fixed.

I'll add a static helper next to Import in Helpers. It takes the plugin, the Syousai, a GUID string and a name, sets the three fields, and delegates to Import, so the S_OK assertion stays in one place. I'm passing the GUID and name as strings rather than a Notebook because the "Gone" test has no real notebook. The three call sites then shrink to a single line each. Their behaviour should be unchanged, and the existing assertions cover it.